The IClsDataDefinition interface has been reworked. Its members for the table name and the field collection now go by TableOrViewName and DataFields. It also now includes GetMetaProperties, and it no longer has Description or VisibleToUser. Every schema definition class that implements it has to match, or the project will not compile. Each class should keep its existing behaviour and keep its public members usable by callers.

Each schema class, like this one, maps its members onto the interface by name. TableName implements IClsDataDefinition.TableName, DBFields implements IClsDataDefinition.DBFields, and Description and VisibleToUser implement the matching members. GetMetaProperties is a plain public function with no Implements clause. Because the interface now uses TableOrViewName and DataFields, requires GetMetaProperties, and drops Description and VisibleToUser, these Implements clauses point at members that either no longer exist or are missing. The build fails as a result.

I am going to keep the class member names as they are (TableName, DBFields, Description, VisibleToUser) and change only the Implements targets. VB lets a member implement an interface member with a different name. Renaming the class members would ripple out to every caller that uses them directly, which probably happens elsewhere and would still need checking. GetMetaProperties gets an Implements clause. Description and VisibleToUser lose theirs but stay public properties, so any direct uses keep working. Their values do not change, including False for the hidden cache table.

The same edit applies to every class that implements IClsDataDefinition. Some of them qualify the interface as Utilities.IClsDataDefinition, and those need the same treatment. A test should build the project and confirm that, through the interface, TableOrViewName returns TblName, DataFields returns the cached collection, and GetMetaProperties returns the same ActionClass entries as before.